The RefData accessor classes for BattleReportRefData, BlockedWords, PushMessageRefData, SkillActiveEffectRefData, AudioHitRefData and the rest are still written against the old FlatBuffers C# runtime. They import the legacy FlatBuffers namespace and call builder and table members that the current Google.FlatBuffers runtime probably no longer offers, so they probably stop compiling once the project moves to the newer library. We want every generated RefData type to build and run against the current runtime. Reading and writing the existing .bytes data must behave exactly as it does now, because game code depends on these accessors.

Today BattleReportRefData imports the bare FlatBuffers namespace. Its __init writes straight into the fields of its Table struct, setting __p.bb_pos and __p.bb. Its builder helpers open and close the table with StartObject and EndObject. Everything else in the file only touches ByteBuffer, FlatBufferBuilder, Offset, VectorOffset and the builder's Add, StartVector, EndVector and Finish calls. Those names carry over to the Google.FlatBuffers runtime. The bits that probably don't are the namespace, the direct field writes on Table and the Object-named builder calls. In the newer runtime the builder names table construction StartTable and EndTable, and Table gets a constructor that takes a position and a buffer.

So I'm making a mechanical, behaviour-neutral swap rather than a rewrite. I switch the using to Google.FlatBuffers. I replace the field writes with __p = new Table(_i, _bb). StartObject becomes StartTable and EndObject becomes EndTable, keeping the same slot count of 1. The vtable slot numbers, default values, vector element size and alignment of 4, and the reverse-order offset insertion all stay as they are, so the bytes written are unchanged. I could regenerate every file with a newer flatc, but that would also change method shapes and the doc comments. Hand-editing keeps the public surface identical for callers. The root lookup, reading an int at _bb.Position and adding Position, stays as it is.

The same edit applies to every RefData wrapper and row struct, including BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData. A file that keeps the old namespace would break the build, so the project-wide sweep needs a look, and so do the package reference and any asmdef that names the runtime assembly. For tests, I'd build a buffer with CreateBattleReportRefData and a few rows, read it back through GetRootAsBattleReportRefData, and check the count and order. Then I'd load an existing .bytes file and check it parses the same as before. An empty vector offset should report length 0.